The quad array mesh does not build its own geometry yet. It should produce one quad per entry in Points, centered on that point. Each quad takes its size from Sizes (unit size if missing), its rotation from Rotations, its color from Colors (read in ColorsProfile) and its UV offset (xy) and scale (zw) from UVs (whole texture if missing). Only the quads that changed should be rewritten, because these arrays can be large and are often edited a few entries at a time.

The class already tracks which quads are dirty: after a clear, it invalidates the whole range so that every quad is rebuilt. What it lacks is the step that turns the point, size, rotation, color and UV arrays into vertices. The other procedural meshes get a similar step at the same time, each building its shape and setting the Geometry upload hint only when the topology is rebuilt. I follow that pattern. The point count decides the quad count, at four vertices and two triangles each. The other arrays are optional per element, so I read them through GetElement with defaults: identity rotation, unit size, white color, and a UV offset of zero with a scale of one. Passing zw as the UV scale and xy as the offset into Quad.SetQuad matches the documented meaning.

I could rebuild every quad on every update, which is simpler, but that throws away the range tracking the class already has. Instead, I do a full rebuild only when EnsureVertexCount reports that the vertex count changed or the submesh is being created for the first time. In those cases I rewrite the triangle list and regenerate every quad. Otherwise I write only the quads from updateRange.index up to endIndex, clamped to the point count in case the range runs past the array. I set the submesh before the early return, so the first call with nothing dirty still picks it up. Colors have to be converted from _colorsProfile to the mesh profile. Tests should check the fallbacks when the optional arrays are shorter than Points, confirm that a partial update leaves quads outside the range untouched, and confirm that growing or shrinking the point count rebuilds the triangles and raises the Geometry hint.